The game-over combo digit scripts use a field named for score digits even though they display the combo and best-combo counts. The name was likely copied from the score digit script, and it misleads anyone reading or changing the combo display. The field names should describe what they hold, with no change to how the game behaves.

In GameOverComboDigit, each digit object reads its position from its transform name into numberIndex. While the scene is GameOver, it takes the character at that position from the end of GameOverComboText.gameOverComboNumber, or "0" when the number is "0". It then sets its tk2dSprite to that digit joined with "_" and GameManager.screenType. The string that holds the digit is called scoreDigit, although it never holds a score. GameOverBestComboDigit has the same mismatch, so I am renaming the field to comboDigit in both classes and leaving the logic untouched.

A full rename of the private field is the smallest fix. I am not pulling the digit logic into a shared helper, because that would change structure for a naming problem. Since the field is private, no other code can refer to it, and the compiler will catch any use I miss. The combo class has no length check before Substring, unlike the best-combo class; that difference still needs its own look. To test, I check that the combo digit sprites on the game-over screen look the same before and after the rename.